Template 119 cannot be described with the shape vocabulary we have today. Its shape is entered as a list of points rather than as a point or a rectangle, and it uses several things the shape enums have no value for: an elliptical arc segment, main lines that are open to the left or to the right, triangle marks sitting on top of a line, line placement outside the element, and a side setting that covers every side at once. Please extend the shape model so template 119 can be expressed. Every existing template must keep the values it has now.

The shape enums in this namespace grow one template at a time. Most additions carry a comment naming their template: 7's Circle, Point, Rectangle and Solid, 33's Curved, 55's TOTHEBOTTOM, 111's Pos. Template 119 needs an entry in seven of them. ShapeMarkLinePos needs a position on top of the line, ShapeMarkKind a triangle mark, ShapeCurveType an elliptical arc, ShapeSide an all-sides value, LineLocation an outside placement, ShapeInputType a points-based input, and ShapeMainLineType left-open and right-open lines. None of these can honestly be mapped onto an existing member. A triangle is not a SpikeLine, and an elliptical arc is not Curved or Circle.

I follow each enum's own numbering. ShapeMarkLinePos steps by ten, so the new value is 50 after StepAbove = 40. The template-specific ranges continue from their last member: EllipticalArc 235 after Circle 234, Outside 234 after TOTHEBOTTOM 233, Points 233 after Rectangle 232, and LeftOpenLine and RightOpenLine at 233 and 234 after Solid 232. ShapeMarkKind and ShapeSide have no explicit values in the lines I'm working with. For them I only append, after AdditionalPoint and after Right, so the implicit ordinals of the existing members don't move. That matters if these values are stored or serialized. Putting AllSides next to Left, or Triangle among the older marks, would renumber everything after it, so appending wins over grouping by meaning. I also keep the trailing-comma style each enum already uses.

Code that consumes these enums needs a look. Switches with a throwing default would now fail for template 119. More subtly, any logic that treats ShapeSide as a two-way Left/Right choice, for example mirroring or picking the opposite side, has no sensible answer for AllSides and must be checked. The same goes for renderers that need to learn how to draw triangle marks, elliptical arcs and open-ended main lines. The template 119 builder is probably another consumer, and it should reference these names directly.

A test should pin the numeric value of every new member and assert that the existing members keep theirs. That covers the implicit ordinals of ShapeMarkKind and ShapeSide as well as the explicit 23x values. A round trip through name parsing and any persistence format would also catch accidental renumbering.